The check that every task grades wrong on its untouched workbook is slow, and it does not match how an exam runs. Right now each of the 125 tasks opens and closes its own study folder. During a real exam, one study folder stays open while the user works through the tasks. The test should grade all tasks in a single open study folder, both to reflect that and to avoid the repeated setup.

Q1_12's pivot-table grading check also sits among the starting-state tests, away from the other pivot layout checks. It belongs with them.

Today, EveryTaskGradesWrongOnItsUntouchedWorkbook loops exams 1 to 5 and tasks 1 to 25 and calls GradingTests.Grade for each one. Grade creates a clsStudyFolder, opens it, copies the workbook in, grades, and closes the folder again. That is 125 open/close cycles. An exam keeps one folder open across tasks, so this test never exercises that state.

I'll split Grade so that the body runs against a folder the caller supplies. I'll call the new function GradeIn. Grade keeps its signature and just wraps GradeIn in its own folder open and close, so the existing callers are unaffected. The starting-state test opens one folder, asserts that Open succeeds, runs every task through GradeIn, and closes the folder in a Finally block so a failing task still releases it.

Each task copies its file into the same folder with overwrite set. Tasks that share a workbook file name therefore start from a fresh copy, as long as quest.Close(True) releases the previous workbook first. The existing Assert.Null(window.App) should catch it if Close does not release it. The assertion also stays the same: the collected list of tasks graded right must be empty.

I'll also move the Q1_12 half of StartingPivotTablesTakeTheWork, the data-field count with PivotStyleLight17 versus 16. The layout test in PivotTests already lists Q1_12 under DataBodyRange's size, so that is where the Q1_12 check lives. With only the Q1_07 slicer check left, the test is renamed StartingPivotTableTakesTheSlicer, and its summary points to PivotTests for Q1_12.

Alongside this, the Saved helper that builds a patched copy of an exam workbook moves from PivotTests into GradingTests so that other tests can use it. PivotTests then drops its System.IO and System.Text imports.